When an API request fails at the network level, for example a refused connection, the player sees nothing and the caller's failure handling never runs, so screens just stall. A reply that arrives just before the time-out, while the loading overlay is still showing, can be thrown away by the time-out. After a time-out, the next request can end up running the abandoned request's callbacks instead of its own. Each of these should behave sensibly. A network failure should show the "try somewhere with better connectivity" dialog and then report the error to the caller. A late reply should still be used. A new request after a time-out should use its own callbacks.

Today the coroutine waits on request.Send() and clears isSending. It then runs the loading-overlay teardown, which can include a delay, and only then clears isLoading. Update's time-out fires while isLoading is true. So a response that has already arrived can still be aborted during that delay, and Update disposes the request under a coroutine that is about to read it. I will clear isLoading right after Send returns, so the time-out only covers the wait for the response.

The coroutine reads the request field. If another Send starts during the loading delay, that field is replaced, and the first coroutine would read and judge the newer request. I will keep a local reference for this coroutine and still assign the field, so Update can abort the newest request. I will also dispose the local request at the end. When Update aborts on time-out, it disposes the request and resets the flags but leaves comp and err set. Because the setters are first-assignment-wins, the next caller's callbacks are ignored and the stale ones run. Clearing both in the abort path fixes that.

For a transport error, where request.isDone is true but request.error is non-empty, nothing happens now. I will show the common single-button "ErrorDlg" with the network message. Only on OK will it call the error callback with request.error. err is cleared at the end of the coroutine, before the player confirms, so I have to capture both err and the message in locals first.

A test should cover three requests in a row. A refused connection shows ErrorDlg, then the caller's failure. A reply delayed to just under the time-out still gives the server's answer and no network dialog. A reply past the time-out shows the dialog, and the following sign-up then runs its own callbacks.